When a quick user tries to register a number that already has an account, the "account exists" alert opens the password reminder from its first button, which is labelled with the login text. The button labelled for login should open login, and the reminder should sit behind the second button. Today the label and the action do not match.

In both places that raise the account-exists alert, the registration view model and the SMS login flow's AccountAlreadyRegisteredException case, the AlertArgs get ACCOUNT_EXISTS_ALERT_LOGIN_TEXT as the first button's label and PAGE_REMINDPASSWORD_TITLE as the second's. The actions are wired the other way round. firstButtonAction navigates to RemindPasswordViewModel, and secondButtonAction goes to LoginViewModel (GoToLoginView in registration). So each label runs the other button's action. The simplest fix is to swap the two actions and keep the labels, because the wording already matches what we want. Swapping the labels instead would put the reminder on the prominent first button. I'll also update the SMS login comment so it describes the new order.

I'll add an online test. It logs in as a quick user with 510500500, opens QuickMenuViewModel, and taps the first menu item. It then asserts that an AlertViewModel with ACCOUNT_EXISTS_ALERT_TITLE appears, taps FirstButtonCommand, and expects LoginViewModel on screen. This assumes that menu item starts registration for an already-registered number, which I should confirm.